On the Mono-style registry key, WaitForKeyValuesChange can hang or miss its stop. An AbortWait that arrives before the wait starts is lost, and a wait begun after Close still polls forever. The wait should return false in both cases, every time. It should also not fail when a watched subkey is deleted while its snapshot is being taken.

Right now abortWait is a ManualResetEvent, and WaitForKeyValuesChange calls Reset on it before taking the snapshot. That erases any AbortWait that came in just before the wait, so the caller polls until a real change happens. Close only calls AbortWait, so a later wait resets the event and blocks too. I'll make abortWait an AutoResetEvent and drop the Reset. Each abort then ends exactly one wait, including one that has not started yet. Close sets a volatile closed flag, and the loop checks it first, so every wait after Close returns false at once, however many there are. In the snapshot, OpenSubKey can return null for a subkey deleted after the names were listed. I'll skip that subkey and let the snapshot count as changed. The doc comment has to describe the new semantics.

The test should call AbortWait before any wait and expect false. Then it calls Close and expects false from two waits in a row, which shows that a closed key does not use up its stop. Each wait runs on a task with a timeout, so a hang fails the test instead of stalling the run.